The server test that exercises each remote service proxy through a failing server has no check for the employee Rem service. Extend it so a failing GetEmpViewSchema call is verified to return false, an empty answer, and the standard "系统运行出错，请联系系统管理员！" message, as other services do.

The existing test builds proxies with server.Proxy over various Co* Create factories, for example CoBusinessRemind.Create. It calls one method on each and asserts that, when the server side errors, the call returns false with the generic "系统运行出错，请联系系统管理员！" message. The employee service in the Rem area, which sits over the employee business layer, is probably not covered yet. That means a regression in how its error path maps onto that message would go unnoticed. So I am adding a case for it, using CoEmpRemService.Create and its GetEmpViewSchema method.

GetEmpViewSchema returns its schema through an out string. The test should pin down three things: the call returns false, answer is an empty string rather than null, and errMsg is the standard message. I can reuse the answer and errMsg variables that are already declared earlier in the method. Whether the proxy and the service itself need supporting changes in other files still needs a look.